The VHD provider code is hard to read. This file spells out `Providers.GuestSnapshot.` in full on every snapshot type, and a local variable has a misspelled name, `imageWithoutExtenion`. Nearby files have similar problems: placeholder names such as `Obj`, `bufferSize1` and `enc1`/`enc2`, `.ToString()` calls on values that are already strings, and a null check on a value type. I want these tidied so the code reads cleanly and is easier to review. Behaviour must stay exactly the same: snapshot lookup, unreferenced-VHD detection and image-name handling should give the same results as today.

This file builds its snapshot handling around `SnapshotBackupInformation` and `GuestSnapshotDriveInfo`. Both live in the `MountToolLib.Providers.GuestSnapshot` namespace, but nothing imports that namespace here. As a result, `GetSpecificSnapshot`, `GetCurrentSnapshot` and `GetUnreferencedVHDs`, along with the loop over `snapshotResults.Drives`, all spell out `Providers.GuestSnapshot.` in full. The file already imports several sibling namespaces (`Providers.VSS`, `Mountables`, `Providers.VSS.Writers`), so adding one more using directive for GuestSnapshot fits the existing style. It removes the repeated prefix from the signatures, the `out List<...>` parameter and the local declarations.

The other problem in this file is the local `imageWithoutExtenion` in the image-name handling. It is a typo. I'll rename it to `imageWithoutExtension` in both places it is used: where it is produced with `Substring(0, LastIndexOf('.'))` and where it is split on '_'. Nothing else changes there. The comments about the '.' guarantee and about only the last underscore segment being treated as the id still hold.

I could have used an alias directive, like the existing `Path = WelmeVio.Traverser.Path` alias. That only makes sense when a name clash exists, though. A plain namespace import is simpler, provided no other imported namespace also declares `SnapshotBackupInformation` or `GuestSnapshotDriveInfo`. If one does, the compiler will report an ambiguity and I'll need an alias after all, so I still need to check that. The existing `Path` alias should keep resolving to the traverser's `Path`, because C# gives a using alias precedence over types brought in by namespace imports. I'll confirm that the build stays clean anyway.

While I'm in this area I'll apply the same readability pass to the neighbouring VHD files. `Obj` in `DriveDeviceInfo.Equals` becomes `other`. `bufferSize1` in the two read loops becomes `remaining`, since it counts the bytes still to read. `enc1`/`enc2` become `utf8`/`utf16`. The loop variable `volId` becomes `vhdPath`, because the loop reads `.LogicalPath`, not a volume id. I'll also drop `.ToString()` on `XmlNode` attribute values, on `OuterXml` and on `LogicalPath`, and the extra parentheses around the already-string `sb.ToString()`. In `DataCompleteCheck`, the `volumeID == null` test can go, because the existing comment says that field is a Guid and can never be null. Removing it makes the stale comment unnecessary too.

None of this should change runtime behaviour. The renames are local. The removed `ToString()` calls either returned the same string reference or applied to values already typed as string; I'll double-check `LogicalPath` on the traverser `Path`, since I'm assuming that member is a string. The Guid null comparison was always false. The read loops keep the same arithmetic and the same early exit when `Read` returns 0. The UTF-16 to UTF-8 round trip calls the same encodings in the same order.

Existing tests for `GetUnreferencedVHDs`, `GetSpecificSnapshot` and the image-name handling should pass unchanged. If there is no coverage of the name handling yet, a small test should pin it down. An `.avhdx` name with several underscores should have only the final segment treated as the id, and the earlier underscores and the extension should be preserved, so the rename is shown to leave that logic untouched. A test for `DataCompleteCheck` should confirm that a missing volume name, drive or logical path still marks the data as incomplete.